The competition screen has three problems. When a request comes back with a 200 status but the request is still flagged as an error, the loading spinner stays on screen behind the error message. The same happens on the paid-registration path, for an error and for a non-200 response. When a player registers for a competition, two start reminders are scheduled, but the second one replaces the first on the device, so only one ever fires. The web requests on this screen are also never released. The spinner should clear on every failure, both reminders should arrive, and each request should be cleaned up when its coroutine ends.

Right now each coroutine in CompetisiS, including fungiCekListComp, getListComp and fungiGetListCompJam, creates a UnityWebRequest, yields on Send, and then checks responseCode and isError. On a 200 response without an error, it calls imgProgress(false) before handling the data. On a 200 response with isError set, it only calls MenuS.instance.animIn with the error text, so the progress image stays visible under the message. The registration coroutine that posts coins has the same gap in two places. Its isError branch shows "ada kesalahan dalam post koin", and its non-200 branch shows the "Device anda tidak terkoneksi internet (koinReg)" message. Neither one hides the progress image.

The fix is to call imgProgress(false) at the start of each of those failure branches, matching what the success branch already does. I'm putting the call inside each branch rather than once before the checks. Some success paths may still need the spinner while they do more work, and on the paid path AppFlyer tracking and the other follow-up steps run after the post. Calling it early there would change behaviour I haven't checked.

The notification problem is in the code after registration that schedules reminders. It calls LocalNotification.SendNotification with confirmTkom as the id, once for the earlier reminder and again for the "1 menit lagi" reminder, or for the immediate "akan dimulai" one when timeRegNotif2 is 1 or less. Because both calls share an id, the platform keeps only the last one scheduled. I'll pass -confirmTkom for the second call. That keeps the id tied to the competition, so it can still be found later, and it cannot clash with any positive competition id. The cost is that it assumes confirmTkom is always positive. An id of 0 would negate to itself and collide again, which is probably not a real case, but I'll keep it in mind. Something else that still needs a look: any code that cancels a competition's reminders by confirmTkom will now also have to cancel -confirmTkom, or the second reminder will outlive an unregistration.

For cleanup, I'll turn each request into a using declaration. That disposes the request when the coroutine finishes, whether it returns normally, breaks early, or is stopped and its iterator disposed. The same pattern goes into MenuS, ProfileS, BonusCoinS, ShopS and postSubmitScore so the project handles requests consistently. Using declarations need C# 8 support in the compiler the project builds with, which I should confirm. I'm avoiding a using block with braces because it would re-indent every coroutine body for no benefit.

Those other files have related fixes too, and I'll keep them separate in my head from this screen. ProfileS will only store the new avatar once the server accepts it. BonusCoinS will reset isTap on failure. ShopS will hide its loading indicator on error and clear its list before filling it. postSubmitScore will advance lastRow8 for each picture it requests.

For tests, the competition list test currently expects two log lines matching "#id … KOMPETISI <name> AKAN DIMULAI!". It should instead expect exactly one line with #id and exactly one with #-id. The far-future registration case should assert the 300-second reminder under #960 and the 540-second "1 menit lagi" reminder under #-960. It would also be worth a test that forces isError on a 200 response and checks that the progress image is hidden after the error message appears.